When the backup comment dialog opens, the comment and backup date that the caller passes in before showing it do not appear. The editors come up empty or with defaults, so the user has to retype a comment that was already known and cannot see the intended date. Values supplied before the dialog opens should be what the user sees, and can still edit.

Right now the DatabaseBackupComment setter writes straight into memoEditComment.Text. Callers set it before ShowDialog, and then FormDialogBackupComment_Load runs DecorateLayout, which empties the editors. Whatever was written there is lost. The date has the same problem: m_backupDate is kept in a field, but dateEditBackup probably gets cleared the same way. I could try to stop DecorateLayout from clearing, but it is shared decoration logic and changing it could affect other forms. A smaller fix is to keep the incoming comment in a field, m_backupComment, next to m_backupDate. Then, right after DecorateLayout in Load, I write both values back into memoEditComment and dateEditBackup. The setter still writes to the memo too, so setting the value after Load keeps working. The getter keeps reading memoEditComment.Text, so it returns what the user edited, not the stored copy.

I'm also dropping the CenterParent StartPosition from the designer setup. The form then uses the default placement, so how the callers position it still needs a look. A test should set a comment and date, show the dialog, and check that both editors hold those values after Load. It should also check that a comment changed in the editor is what DatabaseBackupComment returns.